Searching the news feed fails when any news item has no teaser or no title: the filter assumes both are always present. Search should still work in that case and match on whichever field exists, so one incomplete item does not break the search.

The filter lowercases the search text and then keeps the items from allItems whose Teaser or Title, lowercased, contains it. It calls ToLower on both properties directly. Its comment even states that Teaser and Title must not be null. That holds only if the feed data always fills them. A news item with a missing teaser, or with a missing title and a teaser that does not match, throws a NullReferenceException inside the Where. Because the query is evaluated eagerly with ToList, one such item stops the whole search.

I could drop items with missing fields before filtering, but then an item whose title matches would vanish only because it has no teaser. Instead I treat a null field as an empty string. A missing field then matches nothing, and the other field is still checked. The comment changes to say this. A test should cover two items, one with a null Teaser and a matching Title and one with a null Title and a matching Teaser, and confirm both are found. It should also check that an item with both fields null is left out without an exception. Other places that read Teaser or Title probably need a look as well.